In the battery counting lesson, pressing Redo is meant to fail the round. Today it does not: a child who redoes a round and then counts all the frogs correctly keeps every life and gains progress. A redone round should cost a life and leave progress unchanged.

RedoCurrentTest in BatteryCountingManager sets m_currentTestIsCorrect to false and then calls NewTest. BuildSectionUI resets that flag, and NewTest rebuilds the section. So the false I set first is probably overwritten before the child answers. When every frog is then counted, the round reports as correct, and the redo has no effect. The comment's promise that the following round reports a failure while m_currentTest stays the same is not kept.

The smallest fix is to set the flag after NewTest rather than before it, so nothing can overwrite it. I considered stopping BuildSectionUI from resetting the flag, but that reset is probably what gives normal rounds a clean start, so I leave it alone. I will update the comment to say why the order matters. I am adding a level 2 test. It logs in, clicks Redo, then clicks each frog's qingwa_fbx child from m_addQingwa. It checks that Life1 disappears within the timeout, that progress reads "0", and that no exceptions were raised.